When the defaults file is locked by another process, or fails partway through reading, loading the spectrum model input parameters throws an IOException and the caller gets nothing usable. Instead, such a file problem should quietly fall back to the hard-coded defaults. The result should never be half-overwritten by a read that failed.

Right now, if DefaultFileName exists, I open it with FileShare.None and call Read directly on this. Nothing catches the IOException that the open throws when another handle holds the file, or any IOException from Read, so it escapes to whoever constructs the parameters. The stale comment even admits this. Just wrapping the existing block in try/catch is not enough. Read writes straight into this, so a failure midway would leave a mix of file values and hard-coded values. Because assigning to this is legal here, the type is a struct. That lets me copy this into a local, call Read on the local, and assign it back only after Read returns. A failed read then leaves the defaults untouched.

I catch only IOException. That covers the sharing violation, mid-read I/O errors, and probably FileNotFoundException if the file vanishes after the File.Exists check. I'll update the comment to describe the fallback. A test should hold the file open exclusively, construct the parameters, and check that no exception escapes and every field equals the hard-coded default. A second test should feed a truncated file and expect the same result.